Two ČSSZ message classes for submissions through the PVS (GovTalk) gateway, OZUSPOJ and DZNP, are not recognised by the class check that the other ČSSZ forms pass. The outcome we want is for these forms to be treated the same way as PVPOJ, DZDPN and the rest of their group.

Today the condition compares this.govTalkMessageClass against a long chain of known constants: CSSZ_ELDP09, POSTP09, PVPOJ, NEMPRI, ZZVDPN, DZDPN, VPDPP, PSZZ24, MPSV_JMHZ25 and others. A message whose class is OZUSPOJ or DZNP matches none of them, so it falls outside whatever handling this branch gives ČSSZ forms. The fix is to add CSSZ_OZUSPOJ_MESSAGE_CLASS next to PVPOJ and CSSZ_DZNP_MESSAGE_CLASS next to DZDPN. This keeps the existing style of the chain and needs no restructuring into a set lookup.

The two constants probably need defining, or checking, alongside the other class strings. Their values must match what the gateway expects. I should also check that the new processor's type maps, s_csszTypes and the ETypes envelope types, cover matching message types. A test should assert that both classes take this branch and that an unrelated class still does not.